The three dictionary-cleanup methods in the Photon network code (tools, other serializable items, 3D models) each copy the dictionary's key collection into a throwaway local before looping over it. This adds noise for no benefit. The loops should read more directly, with cleanup behaviour unchanged.

Today `CleanAllToolsInDictionary`, `CleanAllSerializableInDictionary` and `CleanAllModelsInDictionary` each store `.Keys` in a local `keys` and then iterate it. `Dictionary.Keys` returns a live view of the dictionary, not a snapshot. So the local gives no protection if the dictionary changes during the loop; it only adds a line. Iterating `.Keys` directly in the `foreach` does exactly the same thing and reads more plainly.

I am not switching to iterating the dictionary's key/value pairs, even though that would avoid the lookup by key inside each loop. That is a separate edit, and this cleanup should stay purely cosmetic. One edge case still needs a look: if anything called from the inner loops, such as destroying a tool GameObject, can change the dictionary, that would already throw during enumeration today. Nothing here makes it worse. No test change should be needed; existing behaviour should match exactly.